The result of the pre-sync check (whether a request failed, why, whether syncing is allowed, and whether local or remote copies have changes) appears under several different type names with unclear member names. Each screen that shows sync status reads those fields its own way, so the code is hard to follow and easy to get wrong. I want one shared pre-sync status type with clear, descriptive member names, used by every caller, with each status screen keeping exactly the same messages, icons and order of checks it has now.

This handler sets a localized message on statusLabel, then runs a background task that calls a static method, passing brain, to get a pre-sync status object. It marshals back to the UI thread with Xwt.Application.Invoke and branches on that object. If the request failed, it shows the fail reason, or a fixed localized fallback when the reason is null. Otherwise, if syncing is not possible, it shows the fail reason. If both sides have changes, if only local has changes, or if only remote has changes, it shows the matching localized text and image. The status type and every member it reads have names that tell me nothing, so each branch has to be checked by hand to know which flag it means.

The problem is not confined to this handler. The list-item view declares its result under a different unclear type name with its own unclear member names. Another place declares its variable share under a third one and tests only the remote-changes flag after a null check. All three hold the same five pieces of data. Having several names for one concept means a change to the status has to be made several times, and anyone reading a branch has to keep a private mapping in their head.

I am going to bring these together under one type, WelreLio.Client.ClientPreSyncStatus, with members RequestFailed, LocalizedFailReason, CanSync, LocalHasChanges and RemoteHasChanges. An option the existing code hints at is to leave each caller's type alone and add comments, or add a small adapter per screen. That keeps the duplication and the unclear names in the signatures, so the mismatch stays. A single named type whose members say what they mean removes the mapping problem at the source and makes every call site readable without comments.

The branch logic itself must not move. The order matters. RequestFailed is checked first, then !CanSync, then the combined LocalHasChanges && RemoteHasChanges case before either flag alone. If the combined case were checked after the single ones, "both changed" would never show. The null check on LocalizedFailReason inside the failed branch stays, so the fallback text is still used when no reason is given. The localized string lookups, the DecodeString and Unscramble arguments, and the image loads are left exactly as they are. In the third site, the share != null guard stays in front of the RemoteHasChanges test.

Beyond these three call sites, the static methods that produce the status have to return the new type, and whatever builds the status has to fill the renamed members. Further callers probably exist, so I still need to search for every reader of the old types before removing them. Any serialization or copying of the status should also be checked so field values map over one to one.

A test should build ClientPreSyncStatus values for each combination and check which branch is chosen. A failed request with a reason shows that reason, and a failed request with a null reason shows the fallback. A non-failed status with CanSync false shows the reason. Both change flags set selects the combined message over the single ones, and local-only and remote-only each pick their own text and image. For the third site, a test should pin down that a null status or a false RemoteHasChanges skips the prompt.